When a value is typed into a ribbon text box and Enter is pressed, the command runs on the old value. The binding only updates when the box loses focus. Pressing Enter should apply what was just typed, so users don't have to click away first.

This key handler deals with the ribbon text box. It already works with a binding expression `exp` and keeps the back/forward buttons in step through `backStackPointer` and `VorButtonEnabled`. Return and Tab are deliberately passed on so the binding and the focus move still happen. The trouble is that the binding's UpdateSource trigger is LostFocus, and the RibbonTextBox fires its command on Enter before focus ever leaves. So the command reads the stale source value.

The smallest fix is to call `exp.UpdateSource()` at the end of that block, so the typed text reaches the view model before the command runs. The other option is to switch the binding to PropertyChanged, but that would push every keystroke, including half-typed numbers. I will leave the existing Return/Tab pass-through as it is. A test should type a value, press Enter, and check that the command sees the new value.